When a multimedia item of type "CL2" or "CL3" has no stored path, its default folder under the project is currently the picture folder. Only "CLI" gets the video folder. Since these are clip types like "CLI", they should default to the video folder as well, so their files are found and saved where clips belong.

At the end of this method, a stored path returned earlier wins. Otherwise the default is built with Path.Combine from m_WCProject.ProjectPath and either subdirVideo or subdirPicture. The check only compares mmType with "CLI". So "CL2" and "CL3", which are probably variants of the same clip type, fall through to subdirPicture, and the comment above the return even says so. The fix is to widen the condition so all three clip codes pick subdirVideo, and to rewrite the comment to match. I considered a prefix test such as StartsWith("CL"). I am keeping explicit equality because a prefix would also catch any other "CL…" type that may exist, and I can't be sure that is meant.

Every other type still gets the picture folder, and items with a stored path are unaffected. Callers that rely on where "CL2" or "CL3" files were stored before probably still need a look. A test should check that with no stored path, "CLI", "CL2" and "CL3" give the video subfolder and some other type gives the picture one. It should also check that a stored path is still returned unchanged.